Entities in the data-access layer come out of deserialization in a broken state. The in-progress flag reads as finished while deserializing and as still running afterwards. Change tracking is also turned off on every deserialized instance. Edits made after the entity crosses a service boundary should be tracked and persisted.

The serialization callbacks have their flags the wrong way round. OnDeserializingMethod sets IsDeserializing to false, and OnDeserializedMethod sets it to true. So while the serializer is populating properties the entity believes it is not deserializing. Once it is done, the flag stays true for good. On top of that, OnDeserializedMethod sets ChangeTracker.ChangeTrackingEnabled to false, and its comment says this is on purpose. The result is that a client receiving the entity can modify it and none of those edits are recorded. Any logic gated on IsDeserializing, such as suppressing change notifications during population, probably misbehaves too. I still need to check the property setters to confirm how they use it.

The fix is to swap the values: true in the deserializing callback, false in the deserialized one. Tracking should be enabled at the end, and the comment needs correcting to match. I prefer this over adding a separate flag, because the pair of callbacks already brackets the window exactly.

A test should round-trip an entity through the data contract serializer and check three things: IsDeserializing is false afterwards, ChangeTrackingEnabled is true, and a property change after deserialization is recorded by the tracker. It should also check that property assignment during deserialization is not itself recorded as a change.